The form tests only partly act as a user would, and they miss the places where Mono's data binding breaks. A click or key is handed to the application's message filters and then dropped, so the grid never sees anything a filter passes on. No test adds a new order and its first detail row after a LINQ-query reload. No test checks what the orders and details lists hold after a user answers No on a customer's last order, or whether moving on afterwards still works. The tests should cover these paths, and also that submitting is off when the form first loads.

Today the tests fake input by calling Application.FilterMessage with a WM_LBUTTONDOWN or WM_KEYDOWN message and then Settle. That copies only half of the message loop. If a filter returns False, a real loop would pass the message on to the grid, but the test just throws it away. So the tests pass only while a filter takes every message they send. They say nothing about the grid's own handling. I want one helper, Send, that builds the message on the grid's handle and offers it to the filters. If no filter takes it, the helper calls Control.WndProc on the grid through reflection, because WndProc isn't public. Then it settles. ClickNewRow builds on it: it finds the first cell of NewRowIndex and sends a click 5 pixels inside that cell. The older test that looped over the two grids and the Delete-key lambda both switch to these helpers, so all three tests send input the same way.

The reason for this is the Program adaptations. They no longer undo the designer's chain before load, apart from the details source. Instead, a MetaDataChanged handler on the orders and details CurrencyManagers calls Refresh in two cases: when the position is at or beyond Count, or when it is -1 while the parent has a current row. Reload also goes back to the first customer. Those paths fire in cases the tests don't reach yet, so the tests have to drive the form into them.

In the query-mode test, the setup has to leave the positions beyond anything the new lists hold. Moving to the last customer and adding three orders, with the last one current, puts both the customers and the orders past the USA customers and the first one's orders. A reload then replaces shorter lists under stale positions. After the existing asserts, I move to the first customer and click the new row of each grid. A new order should become a row of the query's list, which makes the count 4. Its empty details list, which ends before the old position, should still let a detail row be added, which makes the details count 1. If the Refresh is missing, the grid or the chained details source probably reads a row that isn't there.

In the delete test, the No case runs on the customer's last remaining order, because row 1 was just deleted with Yes. The form's handler lets the grid drop the row anyway, but the database keeps the order's details. So I check that the orders and details sources are both empty. That is the case where the list ends before the position. Then btnMoveNext should fill an empty orders list under a current customer, with 3 orders and details for products 17 and 41. That is the other Refresh case, where the position is -1 and the parent is at 0 or more.

I also want LoadsTheTablesAndMovesThroughTheCustomers to check that btnSubmitChanges starts disabled. The new load path no longer rebinds inside Load, so a stray change notice at startup could enable it by mistake.

The edge cases to watch are whether the order of Settle and WndProc matters, and whether a filter that takes a click now leaves the grid untouched. If a filter took a click and the grid also got it, the count would come out wrong, so the exact counts in the asserts should catch that.